The dashboard code reaches the last-scan settings store and the XML serializer through the AppContext members `fdb` and `fdd`, and parses stored folder details through a call named `dnz`. These names say nothing about what they hold or do, so anyone reading the scan-result and nag-title code has to look up each one before following the logic. I want these shared services reachable under names that state their purpose. The change should apply across every caller and every comment that mentions them. Behaviour must stay exactly as it is: the same settings, the same parsing and the same error handling.

In this file the dashboard reads the last-scan settings in two places through `AppContext.fdb.ktt()`. One read casts `JunkPercent` to a `ScanLevel`. The other decides, from `JunkPrivCount > 0`, whether to filter the displayed results. The nag title is formatted from `AppContext.fdb.ktv().kog()`. In the privacy and junk result loops, a folder entry's `FileDetails` goes through `AppContext.fdd.dnz<string>`, and the resulting strings are passed to `resultItemState.ilr` or `ils`. Each of those parses sits in its own try/catch, so a failure only skips that entry. Nothing here is wrong at run time. The trouble is that `fdb`, `fdd` and `dnz` are opaque names, and every reader has to resolve them first.

I'm renaming the AppContext accessors themselves: `fdb` becomes `LastScanStore` and `fdd` becomes `Serializer`. On the serializer I'm renaming `dnz` to `Deserialize`, and in other files `dny` to `SaveToFile`. Another option would be to add descriptive aliases next to the old members, or to give each call site a local variable. Either would leave two names for one thing. The `LastScanStore` class comment already says that every consumer holds the same single instance, so renaming the accessor keeps that true and adds no indirection. I'm leaving `ktt`, `ktv`, `kog` and the rest alone. Renaming them is a separate and larger piece of work.

Call order, arguments and control flow stay identical. The settings are still read fresh when `JunkPrivCount` is checked, not passed in. The `JunkPercent` cast and the `Low` override in the else branch are untouched. The per-entry catch around each folder parse is also untouched. Because this is a pure rename, the compiler catches any caller I miss. Comments are the exception, since they don't break the build. The other dashboard file, `ProgramSettings`, `ExclusionCatalog`, the startup path, the settings helper and the `LastScanStore` class itself all need updating, including their comments. I'll still search the project for any remaining `fdb`, `fdd`, `dnz` or `dny` mentions.

A test should pin down that behaviour is unchanged. Loading last-scan settings with no file should still give a default object. A folder entry's `FileDetails` should deserialize to the same list of strings. A malformed entry should still be logged and skipped, without aborting the rest of the result list.